Several of the C# component classes, including the animated camera, the draw tool, the 2D text and the text manager, do not compile. Many of their methods are declared as overrides, but the base classes have nothing for them to override. I want these classes to build cleanly, behave exactly as they do now, and still let subclasses customise the same methods.

In kCameraAnimated, methods such as LateUpdate, GetUpdatedPosition, GetUpdatedRotation, the two GetUpdatedOriginal* methods, LookAtTarget and OnBeforeCameraChange are all marked override. The compiler rejects an override whenever kCameraControl has no virtual or abstract member with that signature. The same problem probably exists in kDrawTool against kGUIBase and in kText2D and kTextManager against kAsset. ResetCamera and OnSetAnaglyph call into base, so they clearly have base counterparts and keep override. Deleting the modifier would fix the build but make the methods non-virtual, and that would break any subclass that overrides them. Making each one virtual keeps the extension point, and the method bodies stay untouched. Unity still finds Start, Update, Awake and LateUpdate by name, so those callbacks keep firing.

The risk is a member the base does declare as virtual. There, switching to virtual would hide the base method (CS0114) and silently break dispatch. Before flipping each override I still need to check it against kCameraControl, kGUIBase and kAsset, and keep override where a base member exists. kDrawTool also imports UnityScript.Lang, so I alias Array to System.Array to avoid an ambiguous name. A test should check that the project compiles without hiding warnings, and that a subclass overriding, say, GetUpdatedRotation is still dispatched through a kCameraAnimated reference.